In the upgrade panel with the weapon unlock option, the "Unlock" button does nothing when pressed. Right after a level-up, the needed-coins labels still show the price of the level just bought, not the next one. Unlock should work, and the labels should show the next level's price.

Right now the "Unlock" branch of the click handler is empty, so pressing it has no effect. I want it to ask GameR.weaponManager to unlock curTjWeapon. Only when that call reports success should it run UnlockWeaponCallback, so a failed unlock, probably for lack of coins, leaves the panel untouched. I still need to check what UnlockGun spends and saves.

For the label, the level-up path calls setLevel, resets progress and calls ShowUpgrade2. But ncs keeps the price of the level just bought, so nd.text and needCoins.text use the stale value. I'll recompute ncs with NumericalZombieModeManager.needCoinsUpgrade(level+1) right after ShowUpgrade2. That way the later label code, with the slider set to 0, shows the full price of the next level. UpgradeUI has the same flaw and gets the same fix. A test should check that after a level-up the label equals needCoinsUpgrade(level+1), which is 1000 times that level, and that Unlock changes bUnlock only on success.